The cache assistants for the simple registers (Vinculo, MediaEvento, AcumuladorNovo, and likely others) are near-identical copies. Each parses the element XML, reads and writes the `id`, `codigo` and `descricao` attributes, and treats `Id == 0` as a new record. Any fix or change to this logic has to be repeated in every copy, and they drift apart. I want one shared implementation for these id/código/descrição registers. The XML each service reads and writes must stay exactly the same, so existing data files keep loading.

Today `VinculoDataService` has a private `VinculoCacheAssistant` that implements `IXmlCacheAssistant` directly. `FromXml` loads an `XmlDocument` and builds a `Vinculo` from `id` and `codigo` (read as ushort) and `descricao` (default ""). `ToXml` updates those same three attributes, writing `Descricao ?? ""`, and returns the element's `OuterXml`. `EhInclusao` checks `Id == 0`, and `SetId` casts the new id to ushort. The assistants in `MediaEventoDataService` and `AcumuladorNovoDataService` differ only in the type name, so the duplication is the whole problem.

I'll put two things in `RadarBaseDataService`. The first is an abstract `CacheAssistant<T>` that owns the XmlDocument loading, the casting and the `OuterXml` return, so subclasses only implement `Le`, `Grava`, `EhInclusao` and `SetId` on a typed record. The second is a generic `CodigoDescricaoCacheAssistant<T>` constrained to `RegistroCodigoDescricao, new()`. I prefer this to a shared helper method for each operation. A generic over a common base type removes each concrete class entirely, and the same base also fits assistants with different fields, such as `AfastamentoCacheAssistant`, which can override just the typed methods. For that constraint to compile, `Vinculo`, `MediaEvento` and `AcumuladorNovo` probably need to derive from `RegistroCodigoDescricao` with ushort `Id` and `Codigo`. That still needs a look in the Objetos project.

In this file, the constructor switches to the generic assistant. The root name "vinculos", the element name "vinculo" and the "id" key stay as they are, and `using System.Xml` goes away. A test should pin down several behaviours: a Vinculo round-trips through `ToXml` and `FromXml` with the same three attributes; a null `Descricao` is written as ""; `EhInclusao` is true only for `Id == 0`; and `SetId` stores the id the cache hands back.